The first parameter of SetAmount in LastAmountManager is called `numcun`. The name says nothing about what the value is, so anyone reading the method or its doc comment has to work backwards from the code to see that it is the number of digit slots both values are padded to. I'd like the parameter, and every mention of it in the doc comment and inline comments, to have a clear, descriptive name. Behaviour must not change at all: the same padding, the same end-digit selection, the same visibility handling and the same positioning for each count.

Today SetAmount takes `numcun` (default 4) along with `last` and `target`. It pads both numbers with leading zeros to that width. It scans for the first index where the digits differ, stopping at `numcun - 1`, and moves the FinishJackPot end handler onto that slot. It hides every entry in localBouns, switches on `numcun` to set x offsets for one to four digits, and then loops `i < numcun` to show or animate each slot. The value really is a digit count, but the name is unclear and hides that. Renaming it to `digitCount` makes the padding call, the bounds and the switch read naturally.

This is a pure rename inside one method, so nothing about the logic changes. The default of 4 stays. The bound `digitCount - 1` in the end-digit loop and the `< digitCount` display loop keep exactly the same comparisons. The comments that quote the name, including the summary example with "0007" and "0120", need the same update, or they will point at a parameter that no longer exists. I'm not touching anything else, even where the code invites it, such as the spelling of `localBouns` or the fact that counts above the number of slots would index past localBouns. Those are separate concerns and would blur a rename that should be trivially reviewable.

The only way this rename can break anything is through callers that pass the argument by name, as in `numcun: 3`. Positional callers are unaffected. Any named-argument use in the project, including scene or inspector wiring if any exists, would fail to compile, so I still need to search for it. A test only has to confirm that behaviour is unchanged. For example, last 7 with target 120 and four digits should still roll only the digits that differ. Equal totals should still finish immediately. A count of 2 should still hide the unused slots.